Several entry pages of the site need fixing. The VIP home page should show the account's expiry date. Its icon links should be big enough to tap comfortably. Logging out should actually end the session. The manager menu should not list logo upload as a standalone item, because it belongs to an individual account. The ConsForm navigation page's login link should lead to the current login page, and each link on that page should open without error.

The existing tests only check that the home page names the company, shows the VIP tag and links to MyConstructionSite.aspx. Nothing checks the expiry line, the icon images, or logout. I want the home page to print "到期时间:" followed by the date in yyyy/M/d form, then a space and the start of a tag. A freshly created VIP account should expire one year from today, so the test can build that date from DateTime.Today. For the icons I fetch images/u46.png and read bytes 19 and 23 of the PNG header. Those are the low bytes of the width and the height, and I require each to be at least 48. It is a rough check, but enough to catch the old small image. Logout means a GET to LoginNew.aspx, after which Index.aspx should say "请先登录".

On the manager side, UploadLogo.aspx should leave the top menu. It is opened per account from Account.aspx, so the menu test should assert that it is absent. The Navigate page currently links to LoginJXS.aspx. The test should expect "../LoginNew.aspx" instead, and it should request LoginNew.aspx, ConsForm/Login.aspx and ConsForm/ContactUs.aspx to confirm each returns OK, which guards against dead links. The page code, the image and the menu markup probably all need matching edits. Adding System for DateTime is the only using the test file needs.